The metadata tests keep their fake GameAssembly base address as a `long` and cast it to a native pointer at every use. That is the stub method pointers and each `Il2CppMetadata` they build. The mod itself now gets the module base as a native pointer from the loaded process and does its address arithmetic on that pointer directly. The tests should hold and use the base address the same way. That removes the scattered casts and makes the tests exercise the same pointer-sized arithmetic the plugin relies on. All existing test expectations should stay exactly as they are.

In this test class, `Base` is a `const long` set to 0x7f0000000000. The `Method` helper passes `(nint)(Base + rva)` to `stub_method`, so the addition happens in 64-bit `long` and only the result is narrowed to a pointer. Each test then builds its metadata with `new Il2CppMetadata((nint)Base)`. That covers the resolve test, the layout validation test and the compatibility engine test. So the `Il2CppMetadata` constructor already takes an `nint`. The tests just arrive at it by a different route than real callers do.

The new plugin's `Load` takes `game.BaseAddress` as an `nint` and hands it straight to `new Il2CppMetadata(module)`. Its memory reader then computes `module + rva` as `nint` arithmetic before calling `Marshal.Copy`. I want the tests to follow that shape: one pointer-typed base, with offsets added to it as pointers. Then the fixtures and the production path agree on how a method address is formed, and the repeated casts go away.

An `nint` constant won't work here. A `const nint` probably cannot hold a value outside the 32-bit range, because its size is only fixed at run time, and 0x7f0000000000 is well past that. So I'll make `Base` a `static readonly nint` and initialise it with an `unchecked` cast from the literal. On a 64-bit process the value is kept exactly. On a 32-bit process the unchecked cast would truncate it rather than throw. That seems acceptable, since the stubs probably stand in for a 64-bit GameAssembly, but it is worth remembering if the tests ever run as 32-bit. Keeping a `long` and adding a helper that converts it would also work. But it would keep the long-then-narrow arithmetic that no real caller uses, which defeats the purpose.

With `Base` typed as `nint`, `Method` can pass `Base + rva` directly. The `int` rva widens and the sum stays pointer-sized. The three `Il2CppMetadata` constructions take `Base` with no cast. Nothing else in the file should need to change. The `Identity` helper, the field stubs, the contracts and the `CompatibilityEngine.Resolve` call keep their current arguments apart from the base. Whether the stub library itself reads the base any differently is something I still need to check. It receives the same numeric pointer either way, so I expect no difference.

The tests should keep pinning down what they already pin down. The "Play" identity with an `System.Int32` parameter must still resolve to 0x1234. "Stop" must still fail with a message beginning "Missing exact", and the overloaded "Pause" with one beginning "Ambiguous exact". Layout validation must still register `Game.Lane._count` in `metadata.Fields` and reject the shifted `_speed` offset. The moved-image case must still report "AutoCompatible" with the moved `ProcessNote` and `AudioInit` addresses. If those all hold unchanged, the switch to a pointer-typed base is a pure change of representation.